The local variable names in LevelManager make the level-end logic hard to follow. The pickup loop counts with a bare `num`. The Android achievement path reuses `num` for a parsed achievement ID. The running-total time is held in `Temp`. The time-formatting code calls a value "milliseconds" when it is really tenths of a second: hundredths modulo 100, divided by 10. Rename these locals so each name says what the value holds. Nothing the game does should change: not the saved PlayerPrefs values, not the displayed time strings, not the achievement posting.

LevelManager has several locals whose names either say nothing or say the wrong thing. The pickup scan in the gear-counting section collects `GameObject.FindGameObjectsWithTag("PickUp")` and loops while `i < num`, where `num` is just `PickUps.Length`. Later, on Android, another `num` receives `UnityBuiltins.parseInt(Achievement)` and is sent as the argument of `SendMessage("PostAchievement", ...)` to the AndroidOpenFeint object. In `CalculateTime`, `Temp` is the level time added to the stored `TotalTimePlayed`, then written back as an int.

The most misleading names are `BestTimeMilliSeconds` and `milliSeconds`. Both are computed as `Mathf.FloorToInt((x % 100) / 10)` on a value already multiplied by 100, so x is in hundredths. That result is a single digit of tenths, and the format string prints it through `{2:0}` after the seconds. Calling it milliseconds invites someone to "fix" the format to three digits or rescale it, and that would break the displayed time. The names should say tenths.

I'm renaming locals only, with no change in behaviour. `num` in the loop becomes `pickUpCount`. The Android `num` becomes `achievementID`, since it is the parsed ID passed through to the message. `Temp` becomes `totalTime`. The two digit variables become `BestTimeTenths` and `tenths`. I'll keep `BestTimeTenths` in the same capitalised style as `BestTimeMinutes` and `BestTimeSeconds` beside it, rather than normalising the whole block. That keeps the edit narrow.

Several other choices stay exactly as they are. I'm deliberately not touching the `float` type on the tenths locals, even though they hold `FloorToInt` results. I'm also leaving the `checked((int)...)` cast and the format strings alone, because any of those could shift output. Every place that reads a renamed variable is in the same method as its declaration, so there is no cross-file fallout. The same tidy-up is happening in other scripts, such as `PulseColor`'s blend factor and `ScrollUVsCameraManager`'s camera x, but those are independent. The PlayerPrefs keys `TotalTimePlayed` and `displayTimeBest`, and the static `displayTime`, `displayTimeMin` and `displayTimeSec`, keep their names. That matters because other code and saved data probably rely on them.

Since behaviour should be identical, the useful test is a regression check on `CalculateTime`'s formatting. Pick a known `levelTime`, for example one whose hundredths end in 37. The tenths digit should come out as 3, and `displayTime` should read minutes, two-digit seconds, then that single digit. The best-time string should follow the same rule. `TotalTimePlayed` should become the truncated sum. On the pickup side, the count of objects named exactly "PickUp" should match before and after. A compile pass confirms nothing still refers to an old name.